GameController has several local variables with vague, leftover names. There is `image1` in the sound setup, where no `image2` exists. There is `temp`, used both for the camera's destination position in ChangeCameraPos and for the arrays of tagged blocks in MakeAllKinematic and MakeAllUnKinematic. The reader has to work out what each holds before the surrounding logic makes sense. Please give these locals names that say what they contain. This is purely a readability cleanup: gameplay, sound toggling, camera movement and block physics must behave exactly as they do now.

The sound setup branches on a condition. Each branch enables or disables the first AudioSource on the SoundManager object, then fetches the Image on Sound_button into a local called `image1` and sets its sprite to SoundOn or SoundOff. Nothing else in either branch is numbered, so the suffix only adds noise. `image` is enough. Each declaration lives in its own block, so reusing the same name in both branches raises no conflict.

ChangeCameraPos copies the camera's current position into `temp` and raises its y by deltaCurrentYpos plus 0.001f. Each frame it then lerps from the live camera position toward that value, for as long as elapsedTime stays under 1. The variable is the destination, so `targetPos` says what it is. I am only changing the name. The lerp factor (elapsedTime / 0.2f), the loop bound and WaitForEndOfFrame all stay as they are.

MakeAllKinematic and MakeAllUnKinematic each store the result of FindGameObjectsWithTag("PreviousBlock") in `temp` and loop over it. `previousBlocks` matches the tag, so that is the new name. The method bodies also don't quite match their names. MakeAllKinematic sets sleepThreshold rather than isKinematic. That mismatch is out of scope for a rename, and I'll leave the behaviour untouched.

Every variable here is local, so nothing outside its method can refer to it, and no other file needs to change. Within each method I have to update every use together: the sprite assignment, the y adjustment, the Lerp argument and the foreach source. A missed spot would fail to compile rather than misbehave quietly. Since nothing observable changes, there is no new behaviour for a test to pin down. The checks are that the project compiles and that toggling sound, moving the camera and the block physics behave as before.